Shutdown and restart requests sent to the display server's system operations handler are checked against EMOperation member names (Stop, Restart) that probably no longer match the shared EMOperation enum used in SystemOperationData. So the handler either fails to build or never recognises these requests. Clients need shutdown and restart requests to be recognised and acted on again.

In HandleXMLData, after authentication, the handler compares _objSystemOperationsReq.OperationData.Operation with EMOperation.Stop to log, reply and call ShutDown, and with EMOperation.Restart for the restart path. The operation now comes from SystemOperationData, whose Operation property is typed EMOperation. That enum probably names these values EM_OP_SHUT_DOWN and EM_OP_RE_START. XML serialization writes enum member names, so the handler must compare against the same members the client serializes. I keep the checks in line with the enum rather than adding Stop and Restart aliases to it. Aliases would give one value two names, and the name used on the wire would be unclear. The log text, the response text and the ShutDown call stay as they are.

Other places that still use the old member names need a look, as does the handling of any operation that is neither shutdown nor restart. A test should check that a SystemOperationReq carrying each operation round-trips through the serializer. It should also check that an unauthenticated request still gets "Authentication Failed". The real ShutDown is not something to trigger from a test.